Three sales features have no automated coverage, and any of them could break without anyone noticing. The first copies the customer's last order into a new one and leaves out items that would make stock negative. The second suggests products based on the history of orders and adds a chosen suggestion to the current order. The third shows the customer's overdue receivables while an order is being taken. I want end-to-end tests for each, seeded with orders and items at fixed order codes, so that every feature is checked against the data and prices it really uses.

The test class seeds its database with a helper, `Pedidos`, that passes a mixed array of `Pedido` and `ItemPedido` rows to `InsertAllAsync`. Each item points at its order through `CdPedido`, so the order must keep the `CdPedidoInterno` the test gives it. That key is autoincrement. A plain insert probably ignores the supplied value and lets SQLite choose one. The current seed only works because its single order happens to get 1 anyway. The new scenarios need orders at 5, 11, 12 and 13. With plain inserts those orders would probably come out as 2, 3 and so on, and their items would point at orders that don't exist.

I'll add a small public helper that walks the rows in order. It uses `InsertOrReplaceAsync` for `Pedido`, which writes the primary key as given, and a plain `InsertAsync` for everything else. Items keep their own generated keys, and that is fine because nothing refers to them. I'll switch `Pedidos` to the helper too, so every seed follows one rule and doesn't depend on luck. The other option is to fix up `CdPedido` after inserting, using the generated id. That makes each seed longer and hides the intended codes, and the tests assert on those codes.

For copying the last order, I'll enable `NaoPermitirNegativarPedido` and seed a finished order 5 from the previous day. It has product 100 at quantity 3 and price 24, and product 101 at quantity 5. I'll create a new order for "Mercado Bom Preço", wait for `ItemUltimoPedidoList` to hold both items, answer yes to the confirmation and run `CopiaProdutos`. The test should see the dialog titled "Nem todos os itens foram copiados". The pager should then hold only product 100, with quantity 3 and price 25. So the copy uses the current price, not the old 24, and 101 is dropped, probably because its stock can't cover 5. The test should also check that the new order, which is any order other than 5, was saved with product 100.

For suggestions, I'll enable `ProdutoSugeridoAndroid` and seed three finished orders for customer 2. Product 100 appears with 102 twice, and 101 appears with 102 once. Opening order 1, which already has 102, should show exactly one suggestion: product 100 at 25. I expect the single result comes from how often products occur together, with 101 falling below some threshold. I'll only assert the observable result, not the rule behind it. The test should also check `ExibirProdutosSugeridos`. It then sets quantity 2, runs `AddItem`, waits for the "Produto inserido" toast, and reads the database, which should hold 100 and 102, each at quantity 2.

For receivables, I'll enable `ConsultaMovCprTablet` and seed `MovCpr` rows for person 10. Two instalments are overdue and one falls due in the future. I'll add one overdue row for person 11. I'm assuming person 10 is the external code of the customer on order 1, and that still needs checking against the seed. The test opens order 1, waits for `ExibeIconeContas`, runs `TouchContasAbertas` and waits for `ContasAbertasViewModel`. It should pin down that only instalments 1 and 2 appear and that `ValorTotal` is 150. That covers filtering by due date and by customer.

No production code changes here. If any of these assertions fail, that shows a real gap in the feature, and I shouldn't loosen the test to make it pass.